The filter-string parser that rebuilds filter items decides twice whether the next joiner to split at is AND or OR. It does this with the same long inline condition written out in full both times. The copies are hard to read and can drift apart if one is changed without the other. The check should live in one place so both spots are guaranteed to behave identically. Parsing behaviour must stay exactly as it is today.

Right now the loop that splits the filter string tests the same condition in two places. The first is at the top, to pick the current item's joiner. The second is inside the leading-bracket "between" branch, where the joiner after the bracket is read for the next item. The test returns true when the text contains "AND" and it is not the case that "OR" also appears with its first index before the first "AND". The two copies are character-for-character identical, so a later fix to one would silently miss the other.

I'll pull the expression into a private static helper, NextJoinerIsAnd, taking the string and returning the same boolean, and call it at both sites. It is a pure function of the string, so static fits. I keep the logic unchanged on purpose. The substring searches still match "OR" or "AND" inside field names or values, and with no "AND" the test is still false. Those quirks are worth a separate look later, not in a pure refactor. The Substring cuts at IndexOf("AND") stay as they are. A test should cover plain AND chains, an OR before an AND, an AND before an OR, and a bracketed pair followed by OR, checking the resulting FilterItems and their joiners.